The card script still uses clumsy, older casting forms: it looks up the orthographic camera with an untyped component lookup plus a cast, and it puts a confusing `short` cast in the card landing-position maths. Clean both up so the code reads clearly, with card placement and camera lookup unchanged.

In Awake, `orthCamera` is set by finding the "tk2dCamera" object, calling `GetComponent(typeof(tk2dCamera))` and casting the result. The generic `GetComponent<tk2dCamera>()` does the same lookup with compile-time typing and no cast. It also behaves the same on failure: a missing component still gives null, and a missing object still throws. The same cleanup is being done in the sprite-swapping and splash-screen scripts, so the whole project moves to one style.

In the landing maths, `(short)-70*randomLvl.aiCardCount` casts only the literal -70. The product is still an int, then becomes a float for the Vector3. So the cast does nothing except suggest a narrowing that never happens. Dropping it keeps every value the same. A test should place three cards from a zeroed counter and check that the third lands at y = -140 with z = 0.3. It should also check that `aiCardCount` is read before it is incremented.